The LOE document forms build their XML by pasting project data straight from the general dataset into the tags. This covers the municipality in the signing place/date line, the building description, and the address (street, number, municipality). Other fields, such as the licence, already go through XML escaping. When a project's description or address contains a character like "&" or "<", the generated document is malformed and can't be produced. Every LOE form that writes these fields should escape them the same way it escapes the other text fields, so any project data yields valid XML.

In this form, the XML builder concatenates raw dataset values into the markup. This happens for `municipio` inside `fecha_firma_lugar`, `descripcion` inside `edificio`, and `direccion`, `numero_direccion` and `municipio` inside `emplazamiento`. Nearby fields taken from text boxes, such as the licence in the sibling forms, are already wrapped in `funciones.clase_xml.pasar_texto_a_texto_xml`. So the dataset-sourced fields are probably the inconsistent ones. Any markup-significant character in a project's description or address reaches the XML unescaped, and whatever parses it afterwards will choke.

The fix is to wrap each dataset value in `funciones.clase_xml.pasar_texto_a_texto_xml`. I considered escaping the whole assembled `emplazamiento` string once. I'm not doing that because the form's own pattern is to escape each value individually, and the literal separators (", a ", " ", ", ") contain nothing that needs escaping. Escaping per value also avoids any risk of double-escaping if these pieces get reused. I'm not reaching for `funciones.funciones.pasar_texto_a_texto_xml_rtf`, the RTF-flavoured variant one sibling form uses for `plazo`. These fields are plain text, so the plain XML helper fits. The date parts come from `DateTimePicker2` and the month array, so they stay untouched. Empty or DBNull values already become "" through `ToString`, and I'm assuming the helper handles an empty string.

The same raw concatenation exists in the other LOE forms: loe4, loe6, loe7 and loe8. They need the identical treatment on their `fecha_firma_lugar`/`fecha_lugar`, `edificio` and `emplazamiento` lines. Otherwise the bug just moves to a different document. Any other form that builds XML from this dataset still needs a look.

A test should load a project whose description and address contain "&", "<" and a quote, generate each document's XML, and check two things. First, the XML parses. Second, the text read back from `edificio` and `emplazamiento` equals the original values.